Two problems in the SCORM runtime session handling need fixing. A module launched on its own, with no curriculum or activity, should get a session that is stored and then resumed on the next launch. Today creating or reloading such a session fails. Also, when a learner returns to a module and commits again, an interaction answered on an earlier visit is recorded again against the new result. Each interaction should be stored once, under the result it was answered in, so the reported interaction history stays correct.

For a launch without a curriculum or activity, the session insert only adds the @CurriculumID and @ActivityID parameters when the values are present. With nothing bound, the statement probably fails or writes something wrong. On resume, the loader calls reader.GetInt32 on both columns, and that throws on a null. My fix is to bind DBNull.Value when either id is missing, and to read both columns as Int32? with an IsDBNull check. I prefer this to a sentinel id because the columns stay honestly null. Where the loaded ids flow next, for example into the curriculumid and activityid attributes that are echoed back after a commit, still needs a look so that null is handled there too.

The duplicate interactions come from how resume works. The stored session XML keeps the interactions node, so every later commit walks the same interaction elements and calls SessionInteraction_Create again under the new testresultid. I plan to stamp each element with a testresultid attribute right after it is created. That attribute travels with the stored XML, so a later commit can recognise the element as already recorded. I still need to confirm that the writing loop actually skips elements carrying that attribute. While in this code, I will also reset sqliteTran to null at the start of the result write, and move the reader close in Module_GetXml into the finally block. I also want result="true" set only after the session data has been copied into the reply.

The tests should pin both behaviours. Two InitializeRTESession calls with null curriculum and activity must return the same sessionid and leave exactly one row with null CurriculumID and ActivityID. Two incomplete visits, each with a modified raw score, where only the first answers q1, must leave two SessionResults rows and exactly one q1 interaction.